Writing a parsed MIME message back out mangles non-ASCII header text. For example, a Cyrillic attachment filename like "Отчёт.pdf" does not come back intact. The writer should emit bytes in the encoding it was constructed with, falling back to UTF-8 when none is given. That way, round-tripped headers keep their international characters.

Right now the writer's Encoding property always returns Rebex.EncodingTools.Default, and WriteRaw converts strings with EncodingTools.Default.GetBytes. The encoding passed to the constructor only shows up through StringEncoding. So the bytes the writer produces ignore the caller's choice, and characters the default encoding can't represent get lost. Since the reader takes raw header text, UTF-8 is the sensible fallback. I'll have Encoding return this.encoding, or EncodingTools.UTF8 when that is null, and have WriteRaw go through this.Encoding. Keeping the encoding choice in one place avoids the property and the writer drifting apart again. The CR-dropping and LF-to-CRLF normalisation in WriteRaw stays as it is.

A related folding problem shows up with long multibyte subjects. The folding code could break a line that holds only the fold character, which leaves a whitespace-only header line, so that condition now also requires TotalLength > 1. Tests should check two things. The Cyrillic filename must survive a parse/write round trip. A long Japanese subject must never produce "\r\n\t\r\n".